The Boomenie beauty road gate and the Monocle stolen-mushrooms script each keep a private flag that mirrors whether they are subscribed to the messenger. That state has to be kept in step by hand at every subscribe and unsubscribe, and is easy to get wrong. Cleanup on destroy should simply unsubscribe, without the extra bookkeeping.

Right now SBB_BoomenieBeautyRoad sets `listening` when it registers OnCutsceneEnded in act 3 or earlier. It clears the flag when the Boomenie act 3 cutscene handler unsubscribes itself, and OnDestroy returns early unless the flag is set. SBB_Monocle_StolenMushrooms guards its OnDestroy removal of OnDialogFinished the same way. The flag only duplicates what the messenger already knows. Every new subscribe or unsubscribe path has to remember to update it, and a missed update would leave a stale handler or skip cleanup.

I'll drop the flag and call Messenger.RemoveListener unconditionally in OnDestroy. That only works if removing a listener that isn't registered does nothing harmful, with no throw and no error log. I probably need to confirm that in the Messenger implementation before relying on it. Two cases depend on it. One is an object destroyed in act 4 or later, which never subscribed. The other is an object destroyed after the cutscene handler has already removed itself. A test should destroy the gate in both situations without errors, and check that the gate still opens exactly once after the act 3 cutscene.